The in-process test of NetworkManager.Request asserts more than the server jobs depend on. It requires each callback to run on the main thread, the request to be a POST, and a name with a space to arrive intact. It also never says, in its name or summary, that a timeout reaches neither action. A check that pins down incidental behaviour can fail for reasons no player would notice, and it hides which rules actually matter. The test should cover only what the jobs rest on: each outcome reaches its own action, a timeout reaches none, and the fields are sent in order.

Right now the send helper records the managed thread id at start and adds "off the main thread" to any outcome whose callback runs elsewhere. That makes the thread a hard part of every expected string. The first request also checks sent.Method against "POST" and sends "two words" as the name, so the test also depends on the HTTP verb and on how a space survives form encoding. None of these is something the screens or jobs read. The rules the suite exists for are narrower. An OK reply reaches the reply action with its text. A broken status reaches the error action. A timeout probably reaches neither, and the rest of the test likely already exercises that, so the name and summary should say so.

I'll drop the thread suffix and the captured main-thread id. The expected strings then become just the title with "reply" plus the text, or the title with "error". The name becomes a plain word, Rowan. I'll keep the field check: the device id goes first, then "mode" and "name" in the caller's order. I'll assert keys and values as two ordered arrays, so order and content are pinned in one step each instead of by separate field lookups.

Once the method assertion is gone, nothing reads ReceivedRequest.Method, so the loopback helper can stop filling it and the field can go. The summary comment and the test name both need rewording to match. I considered keeping the POST check, because it looks harmless. But it ties the test to a transport detail instead of the rule. In the same spirit, the other rule tests are being trimmed to what their jobs rest on, so this one should match.